When a cell search in the data grid reaches the end without a match, it is supposed to wrap around and rescan from the first cell, or from the last cell when scanning backward. The wrap check compares against the wrong column value. As a result the search can wrap repeatedly or miss the intended single restart. Wrapping should happen exactly once per search.

After a scan finishes with no match, the code decides whether to restart. The forward path resets LastRow to 0 and LastColumn to -step, so the next step lands on the first cell. The guard that stops a second restart checks LastColumn against 0 instead of -step. The backward path has the same mismatch: it resets to (Columns - 1) + step but checks against Columns - 1. So the "already at the restart position" test probably never matches the values just assigned. The wrap can then repeat instead of giving up once the whole grid has been covered without a match.

The fix is to make each guard compare against exactly the sentinel it assigns. I could change the reset values instead, but the step offset is what makes the next increment hit cell zero, or the last cell going backward, so the guards are what should change. A test should search for a value that is absent, both forward and backward, and check that the search ends after one wrap. It should also cover a match found only after wrapping, and use both step signs.